The remote daily-schedule service can cast a person by match code into a schedule cell, but nothing checks what happens when that cell already holds times, like "Rossi 10:30-12:00". A regression here would lose the times or add a second cast entry when the same person is cast again with the match code in other letter case, and nobody would notice. I want a test that pins down the current behaviour: the returned name, the times kept on the single cast row, and no duplicate. The existing IPC test setup should keep working.

The existing server entry point in this test class starts the program with a recording message service. It then calls InsertData on ts_evt.aktConnection and clears ts_evt.BasicCache and ts_evt.DataCache inline. After that it wires up MainWindowShown and calls ShowMainWindow, and finally writes the recorded messages to the signal file. The caches are emptied before the work, as a new login would do, but never afterwards. That was fine while only one caller existed.

I now need the same data and the same fresh caches in a second, in-process test. Copying the three lines would work, but the new test runs inside ProgramStart.InProgramDomain, where later code in the same domain could see cached rows from the test data. So I'll move the setup into one helper, WithData. It inserts the data, clears both caches, runs the given work, and clears both caches again in a finally block so they are emptied even when an assertion throws. The server side becomes WithData(() => Serve(shell)), with the handler wiring and ShowMainWindow moved into Serve. The write of the messages file moves out of Serve so it still runs last, after the caches are cleared. The order that matters here, messages written after the window closes, does not change.

I could drive the new case over IPC the way the existing test does, with a spawned server and signal files. But what I need to check is database state right after the call, and that is awkward to read back through the remote channel. Resolving RemoteDailyScheduleService through Dependency.Resolve in the program domain, after ProgramStart.Start, calls the same service object directly. I can then query Besetzung on the same connection. That keeps the test short and deterministic.

The test calls GetNameByMatchCode twice with the cell text "Rossi 10:30-12:00". The first call uses "ROSSI" and the second "rossi", so it also covers matching without regard to letter case. I pass 970001 for both numeric arguments. I'm not fully sure what the second one means; probably the same performance or a related id, and I should check the signature before relying on it. Both calls should return "Rossi F., ", including the trailing comma and space, because that is the text the cell receives.

The key assertion is on the table. Loading VonZeit and BisZeit from Besetzung for AuffNr 970001 must give exactly one row: 10:30 to 12:00 on 10 March 2036. That one comparison covers two edge cases. A bug that drops the times from the cell text would show a different value, and a bug that inserts again on the second call would show a second tuple. The date comes from the rehearsal that InsertData creates, so the expected values depend on that fixture; if the fixture's date changes, this test has to change with it.

No production code changes in this file. If the service already behaves like this, the test only adds coverage. If it fails, that is the bug to fix in the service and not in the test. I'll also run the existing IPC test to confirm the WithData and Serve split didn't change what it expects, in particular the "No person has this match code." message it reads back.